When no slot is selected in the ship factory or the manage-module dialog, asking the handheld details panel to equip the best item of a type should do nothing. Clicking the inventory in the ship factory should also open nothing. The tests do not cover this today. Because the no-selection case is untested, a regression could equip an item into an arbitrary slot or open a stray selector, and no test would catch it.

The existing tests cover only the normal path. They open the ship factory or the ManageModuleV2Controller dialog, click a slot ("w2" or "b1"), then pick "laser001" or "mgun001" from the ItemSelector and check the slot. The state before any slot is chosen goes unchecked. HandheldShipFactoryDetails and HandheldManageModuleDetails both expose EquipHighestLevelItem, which a handheld player can call without first choosing a slot. The "Inventory" button in the ship factory can also be clicked with no selection. The intended behaviour is that both act as no-ops. I still need to check the components themselves to confirm they guard against a null selection and do not fall back to some default slot.

I am extending the two existing tests rather than adding separate ones, because they already do the setup that opens each dialog. For the ship factory, I click "Inventory", call EquipHighestLevelItem("laser") on the details component, and pump a few frames. I then assert that UIManager.Inst.GetDialogPackageWithTag("ItemSelector") is null and that the details component is still disabled. For the module dialog, I call EquipHighestLevelItem("mgun") the same way, without clicking "Inventory", and assert only that the details component is still disabled. After that, each test carries on with its normal slot flow. This also pins down that the earlier no-op leaves nothing behind that breaks the later equip. The tests need usings for the handheld component namespaces.